The defense AI has two bugs. First, its grid scan skips or truncates regions whose starting offset isn't at the origin, so areas away from the corner are never evaluated. Second, placing a prop whose AI target is the player's own tower crashes when no towers exist. The scan should cover the full requested region, and placement should not fail when there are no towers.

In the scan loop, x and z start at xst and yst, which come from xstart and ystart scaled by 100. They are then compared against times alone, as if it were an absolute end and not a span. Whenever xst or yst is nonzero, the loop covers only part of the region, or none of it if the start is already past times. The bound should be xst + times and yst + times, so every start position walks the same 20-step extent. That also suggests times is a width. I probably should check the call sites to confirm they pass a width.

In the SelfTower branch, random.Range(0, battle.Towers.Count) indexes an empty list when Count is 0 and throws. I am wrapping that lookup in a Count > 0 check, which leaves topGrid at whatever value it already had. I still need to confirm the code after it handles that default sensibly.

Tests should cover two things. A scan with a nonzero start should visit cells from the start up to but not including start+times. A SelfTower prop with an empty tower list should not throw.